When a customer point layer ("Kunden") is created, its context menu lacks the usual commands, such as copying the layer and loading its base data. A district level gets these commands, so the customer layer should offer them too.

The point-structure factory currently builds the structure, fills its elements and adds it to Document.AggregationStructureManager.Items, and then returns. Nothing gives the structure a control UI. The commands, including Kopieren and Basisdaten laden, probably come from that UI, so the new "Kunden" layer's Commands collection is missing them. For district levels, EMAggregationStructureFactory.CreateControlUI supplies such a UI. I plan to follow that same pattern here rather than add the commands to the structure by hand. Right after registering the structure, I create a PointStructureControlUI, set its Document and set ControlName to st.Name. I then add it to Document.ControlUIManager.ControlUIs and call Bind. I should still check whether Bind depends on the structure already being registered, because it is registered before this point.

In the existing map test that checks the "Kunden" caption, the element count of 9 and the GeographicLayer link, I will add assertions. They pin down that kunden.Commands contains both a CommandKundenebeneKopieren and a CommandKundenebeneBasisdatenLaden.